In a one-to-one chat, an announcement can be posted into the conversation even though it is addressed to someone else. Tapping it should not open it as if it were the current user's announcement, with its title and a reply button. The user should simply stay in the chat they are reading. Today the tests only cover announcements addressed to the user, so nothing guards this case. It needs pinning down next to the existing direct-chat test, and the tests must be able to tell two announcements in the same chat apart on screen.

The test helper `Announce` builds an `APISendNotification` with a fixed title of "Trip", content "Bring your books" and `RequireConfirm` set to 1. It sets `ChatGroup_ID` to the session only when the type is `UidType.ChatGroup` and otherwise leaves it at 0. It sends to the receivers passed in, and the sender then posts a `MessageZhihui` carrying the announcement's title, content and id into the session. The direct-chat test relies on this. Bob befriends the user and announces to `Main.Client.Uid`, and the dashboard row reads "User 13800000242 | [知会]Trip". Tapping through lands on `ChatActivity`, which shows "Trip" in `AnnouncementTitle` and offers a `ReplyButton`.

The case I want covered is an announcement that bob posts into that same conversation but addresses only to a third user. The user sees it in the chat, but it is not theirs. Tapping it should leave them in the chat and should not switch to the announcement view. I still need to look at how the chat screen decides what a tapped announcement does. It probably needs to check whether the current user is among the receivers. Whatever that decision is, the test should fix the visible outcome.

The obstacle in the test is the title. With "Trip" hard-coded, a second announcement in the same chat shows the same text as the first, so `_device.Tap("Trip")` and a wait on the screen text cannot tell them apart. I'm giving `Announce` a title argument placed before the `params long[] receivers`. A default value there couldn't be skipped by the existing positional calls, and an overload would duplicate the body. Every existing call then passes "Trip" explicitly, which keeps the group tests and the received-announcement test unchanged in meaning. The new call uses "Outing" so it can be found on its own.

The ordering inside the test matters. After the first tap the screen is showing the announcement view, so I go `_device.Back()` first, then have bob announce to `OtherUser("13800000243").Uid`, with the session still `Main.Client.Uid` and the type `UidType.User`. Delivery is asynchronous, so I wait until "Outing" appears before tapping it. The third user is created fresh and is not a friend of anyone. That is fine, because only the receiver list matters, and the message itself goes into bob's chat with the user.

The assertion should capture "still the chat" precisely. I cast `_device.CurrentActivity` to `ChatActivity` and check that `SupportActionBar.Title` is still "User 13800000242". That fails if the tap left `ChatActivity` or changed what the action bar is titled. The first half of the test keeps asserting that an announcement addressed to the user does open, with its title and reply button. Together they show that the difference comes from the receiver list, not from tapping announcements in general.